In the fiscal-info tests, the test host's lookup hook hands the order id to every callback, yet no test ever reads it. Each hook is written as a discard lambda, which makes it look as if the id matters. Simplify the hook so it only signals that a lookup is happening, and note in the failure test that the next lookup fails once, so the tests read more clearly.

The test `Host` subclasses `InMemoryOperationService` and overrides `GetOrderById`. It invokes `Looking` with the order id and then defers to the base. Both tests assign lambdas that discard the argument. One injects a newer `AddFiscalInfo(Data(order.Id, 3))` while the pass is writing. The other throws a `TimeoutException`. Both callbacks clear `Looking` first, so they fire only once. Since neither one uses the id, I'll change the field to a plain `Action` and call it with no argument. Narrowing the delegate is simpler than keeping the parameter and using it, because the tests only care that a lookup happened. They don't care which order was looked up.

Only the field, its invocation, and the two lambdas need updating. The behaviour stays the same: there is still one-shot injection, and `base.GetOrderById` is still reached when `Looking` is null. In the failure test I'll add a comment that the next lookup fails once, because the self-clearing throw is easy to misread. The assertions stay as they are and should still pin down the same retry and overwrite outcomes.